A thrown weapon that misses every character never goes away. It only gets a removal time when it sticks in someone, so misses pile up on the level. A thrown weapon should disappear its class's RemoveAfterThrown seconds after the throw, whether it hits or not. A class that gives no such time should keep its thrown weapons as they are today.

Right now Throw turns the weapon into a dynamic projectile with StartTime, body type and velocity, but it never sets RemoveTime. The only place that sets it is ProjectileHit, which sets RemoveTime to Time plus Class.RemoveAfterThrown once the projectile welds into a character. A spear that flies past everyone therefore stays in the level for good. I am moving the timer to the moment of the throw and taking it out of ProjectileHit. That gives one lifetime for hits and misses alike, and a hit no longer restarts the clock. I only set it when weapon.RemoveAfterThrown is greater than zero. Otherwise a class that leaves it at zero would get a RemoveTime equal to the throw time and vanish at once, and that class's behaviour should stay as it is. The doc comments on Throw and ProjectileHit need updating to match.

Because the countdown now starts at the throw and not on contact, the spear test's 0.1-second lifetime is probably too short for the spear to reach a target three units away and weld before it is removed. I am raising it to 0.3 and running 30 frames instead of 20. The test still has to show that the weapon leaves the inventory and ends up welded. A miss that gets removed would be a useful extra check.